The Quick Filter's field list and the field tree read months from two separate session values that nothing keeps in step with the report's actual month columns. Users can be offered month fields that do not match the grid. Both should list exactly the report's month columns.

Today the Quick Filter form fills FieldNameComboBox with "Total Hits" and then loops over AuditHelpers.SessionState.MonthsInReport. Each month there becomes both a selectable field and part of the sum behind Total Hits. DefaultFields does something similar for FieldsTreeView, but it loops over SessionState.oValues. Both are loose Shared Object fields, and nothing ties them to MonthColumns, which the grid is built from and the tests already use. If they drift, filtering or restoring a saved field can name a column that does not exist. I'll point both loops at MonthColumns, fix the DefaultFields doc comment, and delete the two stale fields so nothing else can quietly depend on them. Other references to them elsewhere in the project still need a look before I remove them.

For the test, in QuickReportsTests I open QuickFilterForm through the handler hook and capture the combo items. Then I assert that the month columns are a subset of the offered fields. I use a subset check because "Total Hits" and other fields are also present.